The boot tests carry their own copy of the screen-polling loop so they can wait for the error dialog's YesButton appearing after a given point in the output, not anywhere in it. I'd like a single shared screen-wait helper that the content and boot tests both use. The boot test should also delete the empty directory it creates.

Right now ContentTests.WaitForScreen is private and searches the whole of game.Output with Contains. BootTests has a local ErrorDialog(from) function that runs the same loop: up to 30 rounds of "/screen", "/wait 2", then waiting for "[screen] scenes". The only difference is that it uses IndexOf with a start offset and StringComparison.Ordinal. The start offset matters because after pressing YesButton the retry has to see a new dialog, and the old text is still earlier in the output. So I'll give WaitForScreen an optional from parameter that defaults to 0, switch it to IndexOf with ordinal comparison, and make it internal so BootTests can call it. Existing callers keep the whole-output behaviour.

Ordinal comparison matches the old Contains, which already compares ordinally. So that makes no difference, and the content-test callers need no check. In BootTests I'll remove the local function and the now-unused System import. I'll also add Directory.Delete(empty, true) to the finally block so the temp directory is removed. The retry assertion must still fail if only the first dialog is present.